The main-menu test that calls Quit resets the static Engine.quit flag only after the calls it makes, and only if they return normally. If Quit or an earlier call throws, the flag stays set and leaks into later tests. Every test should start with the flag cleared.

Right now the test that calls menu.More(), menu.RateUs() and menu.Quit() inside Printed sets Engine.quit back to false by hand just after those calls. The shared setup already resets other global state per test: it deletes PlayerPrefs, restores Time.timeScale and AudioListener.volume, and sets the MainMenu static flags. Engine.quit is static too, but it is only cleared inside that one test. If Printed or Quit throws before that line, the flag stays true. Any later test that depends on it would then see a quit state it never asked for, and the failure would depend on test order.

So I'm moving the reset into the setup, next to the other static resets. This clears the flag before every test, whatever happened in the previous one. The inline reset can go, since the assertions that follow only inspect the printed text. I'm not adding a teardown: setup already owns this kind of reset, and resetting before each test also covers a flag that something else left set. No test behavior changes except that the flag is reliably false at the start of each test.